When the server replies as soon as the WebSocket connection opens, that reply can be lost, and the socket then delivers no further messages. This leaves the client stuck. Subscribers to Opened should still be told when the connection is ready, and every message should be delivered, including ones that arrive right after opening.

Right now the socket's OnOpen event queues Opened onto the ThreadPool. The existing comment says this is meant to let the socket finish opening first. But the handler still runs while the socket library is inside its open sequence. Opened handlers probably send requests straight away. If a reply arrives during that window, the library hands it to a delegate's BeginInvoke, which .NET does not support, and the socket stops delivering messages after that. Queuing on the ThreadPool narrows the race but does not close it, because the OnOpen callback itself still fires mid-open.

So I'll stop listening to OnOpen and raise Opened inside the Task.Run in Connect, after socket.Connect() has returned. I'll only raise it if ReadyState is WebSocketState.Open, so a failed connect doesn't report as opened. OnClose handling stays as it is. A test should confirm that a message the server sends immediately on open is received, and that Opened never fires when the connect fails.